The test files each carry their own small helpers for the same jobs. These cover opening the Crypto app on the phone, reading one object's text from a screen dump, and seeding a save's crypto file. The copies differ a little in wait times and parsing, and the settings tests borrow them through a static import of TradingTests. I want one shared set of helpers that every test class uses, so the copies stop drifting apart.

Right now the settings tests reach into TradingTests for Open and At. Open takes an optional Play, waits 2, opens the phone and clicks CryptoTrader_AppIcon. PhoneAppTests has its own Open that waits 1.1 and takes extra steps, plus a Line reader that also handles " = " for input fields. SessionTests has Write, and the clock tests borrow it to build a save. So the same setup lives in several places with slightly different details, and classes depend on each other's internals. I'll move the app opening and the screen reading onto Play: an App method on the instance that returns the Play, and At imported statically from Play. The restart case in the settings test then reads p.App() and no longer goes through Open(p).

Every test class then swaps its local helpers for Play's. That includes the save helpers WithSave, which seeds a save, and SaveLines, which reads one back, and TradingTests and the clock tests need them. I still need to check the shared At against the " = " input-field lines that PhoneAppTests read with Line, and choose one wait before opening the phone. The tests themselves should pass unchanged, and that is what shows the move worked.